VectorScaleAction no longer matches how other undo actions expose "has backup data" (for example ModifyFadeEvent now overrides it as a method, not a property). It should conform so the project builds and undo/redo of vector-scale edits keeps working. Like the rotate and scale actions, it also needs helpers to set up and fill its backup storage and to pick out vector-scale transformations.

Today VectorScaleAction overrides HasBackupData as a property with a getter. Other actions, such as ModifyFadeEvent, override HasBackupData() as a method, so the base declaration has probably become a method and this override no longer fits. I'll make the override an expression-bodied method that returns a private property holding the existing getter logic unchanged. That is less churn than rewriting the getter body. RotateAction and ScaleObjectsAction now gain a parameterless storage initialiser, a per-transformation overload, and a type predicate, so I'm adding the same three pieces here.

Vector scale differs from those float-based actions. It backs up StartPoints and EndPoints as Vector2 lists from StartPosition and EndPosition, not Value and EndValue, and it matches on TransformType.VectorScale. The per-transformation overload assumes the parameterless one has already run. I still need to check that Initialize() really creates startOffsets and endOffsets. Tests should check that an object with no vector-scale transformations reports no backup data, and that undo restores both the positions and the start/end times.